The symbol finder in TraceRouter fails to locate or trace symbols as it should, because the row search and the start and stop edge tracking seem to use pattern tables that do not match what the scanner meets on each row. Detection needs to use the right start/stop patterns so that symbols are found reliably.

Right now FindSymbols builds the row searcher from ScaleTables.GuardPatterns and hands ScaleTables.StartPattern and ScaleTables.StopPattern to the two PathTracker instances, one built with true and one with false as its third argument. My guess is that the tables do not line up with what each component expects. The row search should look for start and stop patterns together, and the trackers probably scan in the opposite direction to how the forward tables are laid out, so they need reversed tables. My plan is to point the searcher at a combined start/stop table and give the trackers reversed start and stop tables. Every other constructor argument stays as it is: the flags, the 2, and the -1f values.

Before that, I need to make sure ScaleTables defines StartStopPatterns, StartPatternReversed and StopPatternReversed, and that their element order matches what SplitSearcher and PathTracker read. If GuardPatterns ends up with no callers, it probably should be removed. For tests, I want to confirm that a symbol is found and its edges are traced both when it sits upright and when it is mirrored. I also want a case where a start pattern shows up alone without a matching stop, to check that the candidate handling still rejects it.